The PowerWindow and PowerPanels partial classes reach the active pivot table through the old `CurrentPivotTable` accessor, and in one place the rank-trend table through `CurrentRankTrendTable`. Every call site should use the `Me.PivotTable` / `Me.RankTrendTable` names so the classes speak consistently about the active table. Behaviour must not change, including which pivot table each ribbon action works on.

In this file, the measure-selection routine reads `CurrentPivotTable()` into `MyPivotTable` and bails out if it is Nothing. The remove-format handler for `RMExceptMeasure` checks `CurrentPivotTable()` and then calls `PerformOperation(RemoveFormat, RMExceptMeasure.Tag)` on it. The sibling partial files use the same accessor in many places. The conditional-format, icon-set, cube-explorer and sparkline handlers do too, and the sparkline code also uses `CurrentRankTrendTable`. I am moving every one of them to `Me.PivotTable` and `Me.RankTrendTable`, so I am not leaving a mix of names behind.

This is a mechanical rename. The Nothing guards, the operation order and the argument types all stay the same. The comment says the remove-format operation runs before the button refresh, and I keep that order. I still need to check that the `PivotTable` member returns exactly what `CurrentPivotTable` did in each class. I also need to check whether the old accessor still has other callers before it is retired. A regression test should confirm that remove-format and conditional-format still act on the active panel's pivot table. It should also confirm that they exit cleanly when no pivot table is present.